Two editor inspector problems need fixing. First, growing a list whose last element is null, such as a list of an interface type holding null, should just add null slots, and the new slots should not copy or create anything. Second, inside the main inspector container with no Inspector element, field label widths should follow every resize of the container, and not stay at an earlier width.

When the size of a collection is raised, the drawer probably fills the new slots from the last element, by cloning it or by making a fresh instance of its type. When that last element is null, and the element type is an interface like IShape, that path probably fails or puts in something wrong. I want a null last element to give null new slots, so the fix is to handle the null source up front and not to try making an instance. In the test I add a Shapes list holding a single null, set the Shapes size field to 2, and check that the list is now two nulls.

For label width, a row inside "unity-inspector-main-container" with no Inspector element probably works out its width once, or only when an Inspector ancestor is found, so later resizes leave it stale. The width should be worked out again on each geometry change of that container. The test resizes the parent to 250 and then to 200, running frames after each, and checks that the label ends at 80. That pins down that the second resize is picked up and not only the first.